The character-creation path on the client has no coverage in the network tests. Nothing checks the exact frame sent to the server when a player creates a character, how the reply is read and reported, that a second request is refused while one is pending, or which names are accepted. The name rules include Thai letters and an optional Thai spelling check. A regression in any of these would go unnoticed until someone tries to make a character against a live server. The network tests should drive creation through the real client objects over the loopback wire, and should pin the name rules too.

Today the network tests build a `Wire`: a loopback TCP listener, a `NetworkManager`, and a `PacketHandler` with a `HeartbeatHandler`. Frames go out and come back through real sockets. The existing tests cover framing and the heartbeat reply. `CreateCharacterClient`, `CreateCharacterPackets` and `CharacterNameValidator` already exist in the project, but nothing here exercises them. Creation is the first real write a player makes, so its bytes and reply handling deserve the same end-to-end treatment as the heartbeat.

I want `CreateCharacterClient` to run inside the `Wire` exactly as start-up wires it. So it gets its own GameObject, created before the `EngineHost.RunFrame()` call that lets components find each other, and exposed as `Create`. On dispose I destroy it before the packet handler and the manager. It probably subscribes to the handler, so tearing it down first avoids a callback into a destroyed object. I am also dropping `partial` from `NetworkTests`. I need to confirm no other part of the class is declared anywhere, or the build breaks.

The main test calls `RequestCreateCharacter` with a padded name, " TestHero ", and reads exactly 60 bytes from the server side. The length is 0x3c, the type is 0x11d, then the class, school, appearance and stat fields, then the trimmed name, zero padding and the final four bytes. I compare the whole frame as one hex string rather than parsing it back, because the point is to freeze the layout the server expects. That layout includes the trimming and the padding width. A second request before any reply must return false, which pins the busy guard. Next I send an 18-byte 0x11e reply: result 1, character number 42, two slots left. `OnCreateSucceeded` should carry 42 and 2, and `IsBusy` should be clear again afterwards.

The failure side needs two cases. A name with "!" must be refused locally, raise `OnCreateFailed` with a non-empty message, and leave the client idle. Here I run several frames and assert the server stream has nothing available, so "nothing is sent" is actually observed rather than assumed. The parser case needs no socket. Three bytes must fail to parse. A ten-byte reply must parse: result 4, number 7, one slot, reason left at zero because it is missing. Since the result is not 1, `IsSuccess` must be false. That pins down that only the result field is mandatory and that short replies are tolerated.

The name validator is where the edge cases are. Trimming happens before the length check, so "  abc  " is too short at three letters. Seventeen letters is too long. An inner space and an accented Latin letter are both forbidden. A Thai name and a mixed letters-and-digits name are fine. The Thai spelling rules apply only when the second argument is true. "กขคเ" passes by default but is incomplete under the check, because it ends on a leading vowel. A name that starts with a tone mark is also incomplete, while an ordinary word with a tone mark after a consonant passes.

Together these tests pin the wire format, the busy gate, the event reporting, the tolerance for short replies, and the exact name boundaries, so later refactors cannot quietly shift any of them.